When a proposal's status changes, the new modified date and time (and the poster modified date and time) are written to the Proposals table, but the in-memory proposal object keeps its old values. Anything that reads the proposal afterwards sees stale timestamps until it is reloaded. The object should match what was saved.

Right now both status-handling paths call UpdateTableField on ProposalDataSource[_ProposalsTableName]["Proposals"]. One path writes ModifiedDate and ModifiedTime, keyed by proposal.ProposalNum. The other writes PosterModDate and PosterModTime. Neither touches the proposal instance itself, so the table row and the object diverge. The later "In Progress"/"Completed" branch, and probably other callers that hold the same proposal, then work with timestamps that are out of date.

The simplest fix is to assign modifiedDate and modifiedTime to the matching properties right after each pair of table updates, inside the same block. That way the object changes only when the table does. Reloading the proposal from the data source would also work, but it costs a round trip and could replace other in-memory state. A test should change a status on both paths, then check that the proposal's properties equal the values written to the table.